In this form, saving item-group e2bRate values (button4) and the batch save (btnOk5), along with the handler around the HSN & Rack No save, fail silently. A bad value or null cell stops the save and nothing says so, so users think their edits went through. Any failure should show its error message.

Right now three click handlers in this form wrap their work in a try with an empty catch (Exception ex). In button4_Click, each row's e2bRate is written through update_itemsgroup_e2bRate with the string values converted to Int and Float when it runs. A bad value throws, the loop ends with earlier rows already saved, and the user sees nothing. In btnOk5_Click, the whole SQL batch is built first and run once at the end. Any exception while building, such as a null cell or a non-numeric igId, is swallowed before ExecuteNonQuery, so nothing is written and nothing is reported. The handler near the HSN & Rack No code probably behaves the same way.

The smallest honest fix is to show ex.Message in each catch. For the HSN & Rack No one I'll use a "[HSN & Rack No]" caption with the error icon. I'm not adding rollback or per-row validation here. The partial-save behaviour in button4 stays, and now it is at least visible. The summary comments on button4_Click and btnOk5_Click currently say no message appears, so they need updating to say the error is shown. A check should confirm that a non-numeric value or null cell brings up the message box and that valid input saves without one.